The Gantt chart code does not compile on its own. It relies on a working-period range type from other APS namespaces that it should not depend on. The Gantt library should build and draw calendar working periods by itself, so it can be used (for example from a small sample program) without those dependencies.

The method that turns the day's calendar entries into a list of Range objects assigns dc.StartHour and dc.EndHour directly to Start and End. Range is now a small class in CYVIVO.Gantt.Shape with float Start and End, and the Gantt files stop importing the APS Origins and WorkCalendar namespaces. The hour fields on the calendar entries are probably a wider numeric type, so the implicit assignment no longer compiles. I cast both values to float. The other option, making Range use double, would probably push conversions into the GDI+ drawing code, which works in float.

Half-hour values such as 17.5 are exact in float. Odd minute fractions lose a tiny amount of precision, which does not matter for pixel positions. This file also needs the CYVIVO.Common.Extension import, probably for extension helpers it uses now; I still need to check which ones. A test should confirm that a period of 8 to 17.5 produces a Range with Start 8 and End 17.5.